Each time a connection attempt hits an error, a PIN prompt or a device-list choice on the connecting page, the page opens a modal dialog and never releases it. The layout code that measures the description text also leaks a few drawing objects every time it runs. In a long session with repeated failed or retried connections, window and GDI handles build up. Each of these dialogs and drawing objects should be released once it is no longer needed. Retry, back and cancel must keep working exactly as they do now.

On the connecting page, every error and prompt path follows the same shape. It builds a form, which is a NormalMessage for the PIN retry question, a HintDialog for the various CAN and DUID failures, or a DeviceList in the registration loop. It calls ShowDialog, then reads the outcome and raises a ConnectingEventArgs. A form shown with ShowDialog is hidden, not disposed, when it closes, and nothing here ever disposes it. Each visit leaves a form and its handles behind until the garbage collector happens to finalize it. The registerList loop recreates a DeviceList on every Retry, so that path leaks once per iteration. The description sizing code already disposes descriptiongs after MeasureString. The bitmap it draws into, the StringFormat and origFont are all left alive.

The fix is an explicit Dispose right after each ShowDialog returns, and disposal of drawFormat, descriptionflbitmap and origFont next to the existing descriptiongs.Dispose. The obvious alternative is a using block. The code reads the dialog's result after it closes, though. In the registration loop, the while condition checks registerList.DialogResult outside the loop body, so wrapping the body in using would either dispose too early or need restructuring. A plain Dispose call keeps the control flow untouched. The one cost is that a throw from ShowDialog would skip the Dispose, and I accept that here.

The main edge case is reading DialogResult after Dispose. The DUID_NOT_FOUND path checks hintDialog.DialogResult == DialogResult.Cancel, and the do/while checks registerList.DialogResult == DialogResult.Retry, both after disposal. On a WinForms Form that property is a stored value, not something pulled from the window handle, so it should probably still read correctly. I still want to confirm that DeviceList and HintDialog don't override it. The PIN path reads which button closed NormalMessage, and that member needs the same check. For the fonts, I need to make sure origFont is a font this method created, not a shared system font or the label's own Font. Disposing a font something else still uses would break later drawing. newFont is still used afterwards, so it stays.

The same leak pattern appears in other pages, including the device-list loops, WaitDialog, and a settings page that stays reachable through a field after disposal. Those call sites need the same treatment in step. Any field that outlives its dialog should be cleared so later callers don't touch a disposed object.

Testing should drive repeated failure paths: CAN device not found, CAN error, DUID not found, and several device-list retries. It should check that the process's USER and GDI handle counts stay flat instead of growing. It should also confirm behaviour is unchanged. A Retry still reopens the list, Cancel on the DUID hint still cancels the search, the PIN dialog's right-hand button still leads to a PIN retry, and the description label still gets the same measured height.